A signed-in user has no way to ask the Todo API for only their own items. They would have to query the general instance, to-task and to-read endpoints and filter by user themselves. Add endpoints under api/app/my-todo that return the current user's instances (the ones they submitted), tasks and notices (the ones addressed to them), as paged lists. A user who has none should get an empty result.

The CRUD services for Instance, ToTask and ToRead each serve a full paged list that is narrowed only by the filters in the list DTO. The current user is never used to narrow it, so there is no "mine" view. I plan a small controller class routed at api/app/my-todo. It takes InstanceAppService, ToTaskAppService, ToReadAppService and CurrentUser as injected dependencies and reuses each service's GetListAsync overload that accepts an extra predicate. Instances filter on From == currentUser.Id, and tasks and notices filter on To == currentUser.Id. Reusing the existing list pipeline, rather than adding "my" filter fields to the list DTOs, keeps paging and the other filters the same and keeps the user id on the server, so a caller can't ask for someone else's list.

The services are injected as concrete classes, so InstanceAppService no longer needs IInstanceAppService. I probably need to check that the concrete services are registered in DI and that the predicate overload is reachable from outside the class. The interface for the new service has to exist next to the other contracts. Tests should create a notice addressed to Reader and check that Reader gets it from my-to-read-list and sees the instance in my-instance-list. Admin's my-instance-list should come back empty.